On the offer form, a second payment made in the order's own currency is still run through the currency conversion. When the order's rate is anything other than 1, the amount is scaled and the remaining balance comes out wrong. A payment in the same currency as the order should count at face value, so the remainder is the net total minus that payment. Separately, pasting over an order that has unsaved edits needs coverage: cancelling the unsaved-changes question must leave the order and its edits untouched.

When the offer form recalculates, it reads txt_payment2 and converts it only if cbo_currency.EditValue differs from cbo_currency_payment2.EditValue. Both are typed as object, so `!=` compares references. Two separately boxed ints holding the same currency id are different objects, so the test is true even when both combos show the same currency, and the conversion branch runs. I'll cast both sides to int so the values themselves are compared. Calling Equals would also work. The int cast is the smaller change and matches how the currency id is used as a number elsewhere in that block. One thing still needs a look: the cast throws if either EditValue is null.

To cover this, I'll add a test that opens frm_offer on a new order (id -1). It sets the account, puts both currencies on 1, sets txt_cur_price to "2", and enters 100 in txt_payment2. It then checks that txt_remain equals lbl_bill_net minus 100. The rate of 2 is chosen on purpose: with a rate of 1, the wrong conversion would hide behind an unchanged number.

While I'm in this file, I'll also pin down the paste path. The test creates order 1998 with two materials and puts it in DAL_GENERAL.copy_bill. It then opens that same order, edits txt_note, invokes tsb_past_Click, and answers the frm_Message_Question_Result prompt by closing it. It asserts that the edited note and the bill number 1998 are both still there, so a cancelled paste neither discards the edits nor overwrites the order.